The OpenType parsing routines name their Stream parameter `variableToken`. The name doesn't say what the argument is and makes the table readers harder to follow. Rename it to something descriptive across these parsers, with no change in behavior.

`OtfLigature.CheckTreeNode` reads a ushort into `queryCache` and then a count `statHandler`. It allocates `pathLength` with `statHandler - 1` entries and fills that array through `OtfTable.BuildAssembly`. All of it reads from a Stream parameter called `variableToken`. The same misleading name appears in the ligature substitution table reader, `OtfContextSubstFormat1.ReduceForm` and `ContextSubstitutionFormat2.AllocateSelection`. I'll rename the parameter to `stream` in each of them. That matches its type and how it is used: positioned reads and Seek calls relative to a saved offset.

This is a pure rename. The read order, the array sizes and the `isValid` propagation stay the same. That includes `statHandler - 1`, which I'm not touching here. The other odd local names could be cleaned up as well, but I'll keep this to the parameter so the change stays easy to review. Callers pass the argument by position, so probably nothing else has to change. A compile check is enough, and existing parsing tests should produce identical results.